Patient problems and diagnosis history entries are really two kinds of the same history row, but today they are modeled as unrelated entities. Each one redeclares its own subset of columns, sometimes with different types: the record time is nullable on one and non-nullable on another. Code that wants to list, sort or process problems and diagnoses together has no common type to work against, and "processed" status is only available on the two kinds, not on the shared row. The goal is to let all of these rows be treated uniformly, with a consistent record time and processed flag.

Right now `PatientProblemDiagnosisHistory` is a plain `EntityObject` carrying most of the history columns. It exposes `RecordDateTime` as `DateTime?` next to `RecordDateTimeNull`, which maps the same column. `PatientProblem` and `PatientDXHistory` are separate `EntityObject`s that redeclare pieces of the same row. Both carry `IsProcessed`. The diagnosis side also has `Code9`, `Code10`, `CodeDescription`, `LastModifiedDate` and a non-nullable `RecordDateTime`. The problem side has `DiseaseUid` and `Name`. So one column gets a different type depending on which class reads it, and nothing lets a caller hold "a problem or a diagnosis" without caring which.

I'll make both kinds derive from `PatientProblemDiagnosisHistory` and drop their duplicated properties. `IsProcessed` moves up to the base, since both kinds had it. I'll switch the base `RecordDateTime` to `NeoDate`, which matches how visit dates are handled elsewhere, for example the `NeoDate visitDate` the problem/diagnosis utility takes. I could instead keep `DateTime` in each subclass and hide the base member. That would bring back the type split and make reads through a base reference behave differently, so I won't. Consumers that only list or sort rows shouldn't have to deal with `NeoDate` at all. For them the base implements a small interface, `IProblemDiagnosisHistory`, with `ItemUid` and an explicitly implemented `RecordDateTime` returning a plain `DateTime`. Entity users keep the `NeoDate`, and interface users get a simple value.

Edge cases: a missing record time comes back through the interface as `DateTime.MinValue`, which sorts such rows first. `ItemUid` returns `Guid.Empty` when `Row` is null, because an object without a row has no key to read; otherwise it returns the primary key. Any code that read `PatientDXHistory.RecordDateTime` as a `DateTime` now gets a `NeoDate` and needs a look. I also have to check that the Neo mapping accepts the two subclasses over the shared base. `PatientProcedure` gets the parallel treatment with `IPatientProcedure`, adding `FullDescription`, `LastModifiedDate`, `RecordDateTime`/`RecordDateTimeNull` and `SortDate`, so procedures can sit beside problems and diagnoses in the same history views.

Tests should cover these points:
- A null record time reads as `DateTime.MinValue` through the interface, and a set value comes through unchanged.
- `ItemUid` is `Guid.Empty` for an object without a row and equals the key otherwise.
- `IsProcessed` round-trips on the base.
- A `PatientProblem` and a `PatientDXHistory` can both be handled as the base type and read the columns they used to declare themselves, such as `Name`, `DiseaseUid` and the codes.